Removing an address from a customer's account does not reliably stick: nothing saves the profile after the removal. The profile test hides this because it expects addresses added to a profile to show up at the next sign-in without any save. Address changes should become visible only once saved, and a removal should last.

The current test adds an address to a new profile and then reads it back through a fresh `SignedIn` user without calling `Save`. It then removes it through that user and sees it gone, again without saving. That only passes if the profile store hands back the same live object, so unsaved edits leak through. This probably matches how the address-deletion action in the account controller behaves: it calls `Remove` on `_userContextManager.User.Profile.Addresses` and never persists. I am adding `Membership.UpdateUser` after that removal.

Instead of keeping the test's view that edits need no save, I want it to describe real persistence. After the add, a fresh sign-in must still show no addresses. After `profile.Save()`, the address must appear. A removal followed by `Membership.UpdateUser(user)` must leave the list empty on the next sign-in. The test name changes to say that addresses are kept once saved. The in-memory test provider will probably need to copy or reload profiles rather than share them, and I still need to check that.